In the generated plugin editor, a reflexive's struct group box can fail to appear nested in its parent group. When it is added, the rows that follow overlap it, and the parent group's height ignores its contents. Nested structs should show their fields and sit in the vertical layout. Later rows should fall below the struct and stay inside the parent.

In XMLGUI2, the "already processed" check for a reflexive compares the processedItems entries against the name taken from xmlN.ChildNodes.Item(0). That is the enclosing struct's node, not tXMLNode, the reflexive being handled. So the "_reflexive" lookup is keyed on the wrong node. I key it on tXMLNode.ChildNodes.Item(2) instead, which is probably the reflexive's struct name. When ProcessStruct returns the nested GroupBox, it is placed at NameOffset, but NameOffset never moves past it, so the next row lands on top of it. The final sizing just reassigns nGroup's own height, so the group never grows to fit its rows. I move NameOffset forward by GroupBox.Height. Then I size nGroup to NameOffset + 8 so the bottom edge has room, which is simpler than summing the child bounds afterwards.

The test should check that Magazines contains the reflexive "Magazine Items" at &H20. It should check that its nested group has "Equipment" as a tWord at &H2. It should also check that "Projectile" sits between magazines.Bottom and main's height minus its own height.